The BRepBuilderAPI_VertexInspector wrapper, along with the other generated wrappers, calls its native entry points through static members on its own class. The native declarations should be reached in one shared place instead, so every wrapper binds to the same set of native calls.

Today ClearResList and Inspect call BRepBuilderAPI_VertexInspector.BRepBuilderAPI_VertexInspector_ClearResList and BRepBuilderAPI_VertexInspector.BRepBuilderAPI_VertexInspector_Inspect, which are per-class statics. The sibling wrappers (MakeEdge, MakeFace, MakeWire, FindPlane, FastSewing and others) are moving to a single Module1 holder, and the Convert class uses global::Module1. This one has to follow so that it still compiles once the per-class declarations go away. Generating a separate static holder per class is the obvious alternative, but it would keep the duplication this move is meant to remove. I only change the call target. Arguments, the handling of Inspect's return value and the GC.KeepAlive(this) after each call all stay the same.

I still need to check that Module1 declares both entry points with matching signatures, especially Inspect returning NCollection_CellFilter_Action for an int target. A short test that calls ClearResList and then Inspect on a live inspector is enough to show that the binding resolves.